The generated interop wrappers are cluttered with casts that do nothing. The native constructor calls cast an argument pointer that is already a void** back to void**, and the field accessors widen pointers that are already nint. Remove these casts across the generated classes so the wrappers read cleanly, with no change in behavior.

In the GetObjectsResponse constructor, __args is set to null and then passed to il2cpp_runtime_invoke as ((void**)__args). It is probably already typed void**, so the cast is an identity cast. Nothing goes wrong at runtime, but it is noise, and the same pattern repeats in sibling wrappers such as GetObjectsRequest, GetFilesResponse and LinkedPlatformAccountModel. The field getters and setters in the ListGroup* requests have a related problem: they cast the IntPtr returned from Il2CppObjectBaseToPtrNotNull to nint before adding the field offset. IntPtr and nint are the same type, so that cast also does nothing.

I'll pass __args directly. I'll also drop the redundant nint cast on the object pointer, but keep the (nint) cast on the il2cpp_field_get_offset result, since that one probably converts the offset's integer type. Other wrappers with the same pattern still need a look. There is no semantic change to test. The things to confirm are that the project still compiles and that a constructed object and a field round-trip behave exactly as before.